The Eset antivirus check in the inventory module is hard to read because its locals have cryptic abbreviated names such as lu, lud, sv, svs, svm and dfd. Someone reviewing or debugging the up-to-date detection has to work out what each one holds: the registry value, the parsed date, the scanner version string, the regex match. I would like these renamed to descriptive names so the two detection paths read clearly. This is a pure readability cleanup. The behaviour must not change: same registry lookups, same parsing, same threshold, same log output.

The Eset constructor reads the LastUpdate value from the ESET plugin settings key. If that value is present and DateTime.TryParse succeeds, it computes the days since that date and sets UpToDate to 1 when the gap is under 4 days, otherwise 0, and logs the result. If LastUpdate is missing, it falls back to ScannerVersion under the Info key. It pulls the parenthesised digits out with a regex, parses them with ParseExact in the yyyyMMdd format, and applies the same under-4-days rule. None of that is wrong. The trouble is that the locals are abbreviations you can only decode by tracing their assignments.

I'm going to rename in place and touch nothing else. lu becomes lastUpdate, lud becomes lastUpdateDate, sv becomes scannerVersion, svs becomes scannerVersionText, svm becomes versionDateMatch, and dfd becomes definitionDate. daysSinceUpdate is already clear, so it stays. I thought about pulling the shared "days under 4 → UpToDate plus log" logic into a helper, since both branches repeat it. That would change structure, though, and it would mix a refactor into what should be a review-at-a-glance rename. I'll leave it for a separate change. The registry paths, the value names, the regex, the format string, the comparisons and the Logger.Debug message text all stay exactly as they are.

These names are locals inside the constructor, so no other code can refer to them and no other file needs to change. I do need to make sure the new names don't shadow or clash with any members of the base class or the Eset class, and the code should still compile. A test, if one is added, should check that behaviour is unchanged. A LastUpdate date 3 days back should give UpToDate = 1, and 4 days back should give 0. When LastUpdate is absent, a ScannerVersion such as "1234 (20240101)" should still fall back to the date in the parentheses.